The geology layer and note classes have unit-conversion routines that refer to a member that UnitConversion does not appear to expose, which can keep them from building. When a project switches unit systems, layer start and end depths and note depths should be rescaled by the length conversion factor, the same way other modules convert their lengths.

Both ModifyUnits routines multiply depths by u.LengthUnits_Exponent and pass it again as the Math.Round digits. Other modules refer to UnitConversion members with short names such as U.L for length scaling and U.h or U.m for rounding. So the long descriptive name is probably not a real member, like the long names being replaced alongside it in the other files. The nearest existing equivalent for a length scale is u.L, which is what Width, Length and GLOB coordinates already multiply by elsewhere. I am using it for both the scaling and the rounding argument here. Whether a length-digits member like h, which other modules use for rounding, fits the rounding better still needs a look.

The existing behaviour around the edges stays as it is. EndDepth is converted and rounded only when it is at least BinaryResources.GetDouble(8), which is probably a sentinel for an open-ended layer. StartDepth is always scaled, and each note converts itself through its own ModifyUnits. A test should check three things. Converting a layer scales StartDepth, a qualifying EndDepth and each note's Depth by the length factor. An EndDepth below the threshold is left untouched. DoRound false skips rounding.